The table-cell position/span type returned by LabelComponent's XVbbq() has an opaque name, z2lZ, which makes the table layout and sorting code in OZContainer and its callers hard to read. Give it a descriptive name everywhere so the code says what the object holds.

In OZContainer, the table-building loop declares its cell variable as z2lZ. The comparer that orders label components also declares cell1 and cell2 as z2lZ, and it compares their xKubQ fields. Elsewhere these objects carry what look like row and column indices and spans (xJubQ, xKubQ, xLubQ, xMubQ) plus a sheet or style value in xNubQ. The name z2lZ tells a reader none of that, so I'm renaming the type to OZTableCellInfo.

This is a pure rename. Fields and logic stay as they are, and so does the comparer's ordering. Every reference has to move together or the build breaks. That covers the type's declaration and the return type of XVbbq(). It also covers the script node, the docx writer that constructs it with new, the ppt writer, and the header/label copying in zdmZ. A compile is the main check. An existing table-ordering or export test should produce identical output.